When a character plays its surprise reaction, or the second one-shot animation that returns to idle after an extra 0.3 seconds (the dress animation, judging by the tests), the return to idle is timed by the wrong clip. It waits for whatever state was playing before, usually idle, so a one-second surprise drags on for idle's length. The character stays busy that whole time. Each one-shot should last exactly its own clip, and the face should start out matching what the scene shows.

Today both methods build a DOTween sequence whose callback calls animator.Play, and then they append an interval computed from animator.GetCurrentAnimatorStateInfo(0).length. That length is read while the sequence is being built, before the callback has run, so it is the old state's length. Even reading it right after Play would not be enough, because the Animator only switches states on its next update. So I force animator.Update(0f) right after Play, and I read the length only once that callback has run. I do this by starting a second sequence from the first one's OnComplete, with the interval taken from the now-current state. For the second method the same +0.3f stays in place. The idle transition, ShowEyesNormal where it applies, and SetBusy(false) all move into the inner callback.

Separately, the face flags (isMouthActive and the three eye flags) probably start as false. That means they may disagree with the scene, where the open eyes are active. The show and hide helpers would then make wrong decisions on the first switch. In the initialising method I seed each flag from the GameObject's activeSelf, guarding Mouth against null. Whatever builds the face also has to leave only the normal eyes active.

The test should check that the surprise ends and busy clears after about its own second, not after idle's two. It should also check that the dress animation shows its state and then returns to idle within its length plus 0.3.